The progress-icon component has sprites only for a few progress types, such as mass, fixing troops and producing troops. Marches, returns, collecting, missiles, nukes, help, spying, missions and research get no proper icon. Those sprites also need to be settable from the inspector. Separately, the file still imports PureMVC namespaces it no longer needs.

The progress-icon MonoBehaviour holds only massIcon, fixTroopIcon and produceTroopIcon, plus whatever sits above them. Any progress bar for another activity has nothing to show. I will give it public Sprite fields for each further case: marching, hero march and hero return, plain return, collecting, missiles, nukes, resource help, spying, daily/union/VIP missions and research. Public fields match how the existing icons are wired in the inspector, so designers assign them on the prefab. A lookup by name through a loader would add runtime loading for a fixed, small set.

The PureMVC usings at the top are probably unused now, since LoginView is dropping its own framework imports too. I will remove them, but first I have to check that nothing in this file still depends on those namespaces. Whatever code picks an icon per progress type needs a look so it uses the new fields. A test should check that each type maps to its sprite and that an unassigned field does not break rendering.